The S3, SQS, SimpleDB and RDS clients each have their own copy of the same try/catch. It catches the service exception and rewrites a known error code into our AmazonError name. Four near-identical copies drift apart easily, and any fix has to be made four times. The clients should share one implementation with unchanged behaviour.

Right now each client has a private Call that runs the SDK call. It catches that service's own exception type, such as AmazonS3Exception, AmazonSQSException, AmazonSimpleDBException or AmazonRDSException. The catch filters on ErrorCode being non-null and found in that client's ErrorCodes dictionary. A matching code is overwritten with the AmazonError member's name and the exception is rethrown with a bare throw, so the stack trace is kept. The copies differ in the exception type and the dictionary, and also in signature: the S3 and SQS ones take a Func<T>, while the SimpleDB and RDS ones take an action and parameters and call client.Invoke.

I'll put one generic Call<T>(Func<T>, Dictionary<string, AmazonError>) in AmazonConnection. It catches AmazonServiceException, which the per-service exceptions probably all derive from, and each client's private Call forwards to it with its own ErrorCodes. Each client keeps its existing Call signature, so its call sites don't need to change. Codes that aren't in the dictionary, and null codes, must still pass through unchanged. A test should check that a mapped code comes back as the enum name, that an unmapped code is left alone, and that the original exception instance is the one rethrown.